On the QR subscription confirmation page, building the reservation info crashes with a NullReferenceException when the reservation lookup returns a receipt list that exists but is empty. The in-advance number, nightly number and receipt number should simply stay null in that case, so that the confirmation flow continues instead of failing.

In QRConfirmSubscriptionPageViewModel, the code fills dtaYoyakuInfo from dtaRLInfo. It reads JiukeNo, YaukeNo and, in the non-Kessai branch, UkeNo from ReceiptInfo?.FirstOrDefault(). The null-conditional only protects against ReceiptInfo itself being null. When ReceiptInfo is an empty collection, FirstOrDefault() returns null, and the member access right after it (ReservedInAdvanceNumber, ReservedInNightyNumber, ReceiptNumber) throws. The fix is to add a second null-conditional after FirstOrDefault() in all three places. The assigned values then become null, which matches what already happens when ReceiptInfo is null.

I could add an explicit Any() check or fetch the first receipt once into a local variable. But the neighbouring lines already use the ?. style, such as ReservationInfo?.PnrReference, so keeping that style is the smallest consistent change. The Kessai branch may also touch ReceiptInfo; I still need to look at it.

Tests should cover three cases: an empty ReceiptInfo in both the Kessai and non-Kessai paths, which should complete without an exception and leave the three fields null; a null ReceiptInfo; and a populated ReceiptInfo, which should still copy the first receipt's values.